When the allowed-minimum or allowed-maximum state control on an input cluster is switched off, building its parameter text also wipes the stored style settings for that bound: background colour, font name, font weight and font colour. If the user turns the bound back on later, those styles come back empty instead of keeping what was set before. Serialising the settings should write empty values for a disabled bound without changing the object. Reading a property should have no side effects. The same fix is needed in the other cluster types that share this pattern.

Right now, the code that assembles the input cluster's parameter string starts by turning `INSizeAllowMaxValue` and `INMessageAllowMaxValue` into local strings. Then it blanks groups that are not in use. When `INUseAllowMinValue == 0` it empties `TempINAllowMinValue`, `TempAllowMinCluster` and the local size and message strings, which is correct. But it also assigns "" straight to `INBackAllowMinValue`, `INFontAllowMinValue`, `INWeightAllowMinValue` and `INColorAllowMinValue`. The max side does the same when `INUseAllowMaxValue == 0`. The comment even admits it: switching the group back on starts from empty styles, not from the constructor defaults.

The cause is that this output path writes to the object's own properties. Size and message are already copied into locals before they are blanked, so they survive. The four string style properties are handled differently, so they lose their values. That is why a disabled bound loses its colours and font, while its size and message are kept.

The fix follows the pattern already used for size and message. I'll take local copies of the eight style values next to the existing ones, blank only the copies inside the two `== 0` branches, and pass the copies into the parameter list. That replaces `this.INBackAllowMinValue` and the rest. I could instead save the property values and restore them after building the string, but that is more fragile and still changes the object for a while. Local copies keep the output the same and leave the object alone. I'll also rewrite the comments so they say only the local copies are blanked.

The output for a disabled bound stays exactly the same: empty value, cluster, style, size and message items, with the CanUse flag still written. For an enabled bound, the copies hold the property values, so its output does not change either. The one visible difference is that the object keeps its values after the string is built. Anything that depended on the properties being cleared after one read would change. That seems unlikely to be intended, but callers that save and reload through this string still need a check. If a disabled bound is written empty, then reloaded, the styles probably still arrive empty from storage. This fix only protects an object that stays in memory.

The other cluster types have the same bug and need the same treatment. These are the numeric cluster with its `N…AllowMin/Max` properties, the calculation cluster, and the `TC…` cluster. In the calculation cluster, the date-type branch also blanks both bounds unconditionally, and those assignments must move to the local copies too. Otherwise the bug stays for date-type calculations. There may be more files with the same pattern, so I should search for direct assignments of "" to `…AllowMin…`/`…AllowMax…` style properties in the parameter-building code.

A test should set custom background, font, weight and colour values for both bounds, set the use flags to 0, and build the parameter string. It should check that the style items in the output are empty, and that the properties still hold the custom values afterwards. Then it should set the flag back to 1, build again, and check that those values now appear in the output. A second build with the flag still at 0 should give identical output. For the calculation cluster, there should be a date-type case as well.